The area zone script that drives area music no longer builds against the project. It still calls a surface-camera lookup, a moving-objects helper, a global stats level table, a shell index and a debug path helper that the rest of the code no longer offers, so area music cannot start, stop or pick its loop. Please bring the script in line with how the project now tracks the current level and the last activated moon snail shell. Keep its behaviour the same, and let other code tell whether a zone's music is currently muted.

Today the zone decides things from a NESTCamera returned by getCurrentSurfaceCam and compares that camera's area to outAreaTo or outAreaFrom. It reads the shell's level through mss.level or globalStats.levels[MoonSnailShell.me.currentIndex]. It chooses the loop value from Level.currentRun.currentLevel.savedPath and gets the object path from DebugExtra.FullPath. None of these probably resolve any more. The project now works with a single Level.instance that has a levelName. Shells expose lastActivatedMSS, with an mssCollectable.level and an mssNumber. GameObject has a GetPath extension. So the cause is API drift, not a flaw in the music logic, and I want to keep the logic as it is.

The plan is to swap each old lookup for its current equivalent. The camera's area becomes Level.instance, checked against null as before. The level index check becomes a direct comparison of Level objects. The savedPath switch becomes a switch on levelName with the same level names and values. The "first shell" reset now tests mssNumber == 0. I could have restored a camera helper so the camera-based reads work again. But the camera only stood in for "which level are we in", and Level.instance answers that directly.

The zone also refers to outAreaTo, outAreaFrom, outAreaStopMusicName and movingObjects, and these probably don't resolve as they stand. I'll declare the two Level fields and the music name on the class so they can be set in the inspector. movingObjects becomes a property that forwards to a shared registry. That registry is a plain class with one static instance, not a MonoBehaviour, because it needs no scene object or update loop. It keeps the list of live AreaZoneNC triggers. BecomeAreaTriggerNC adds a zone only if it is not already in the list, so enabling a zone again does not duplicate it. Cleanup drops entries that are destroyed or inactive, and uses Unity's null check so destroyed zones count as missing. tryGetAreaZone returns AreaZone.currentZone only when it is a registered AreaZoneNC. I need to check that this matches how the callers of the old helper used it.

For the new muted-state need, I'll add a musicPaused flag. It is set in the mute path and cleared in the unmute path, and only when the event instance is valid. That way the flag never claims a state that the FMOD parameter did not actually take.

There are edge cases. When Level.instance is null, OnEnable still returns early, and StartMusic falls through to the Level_INDEX check. Two of the shell paths now read MoonSnailShell.lastActivatedMSS directly. Whether that can be null when no shell has been touched still needs a look. So does whether mssCollectable is always assigned. Other callers of the old shell fields and the old camera helper probably break the same way and need the same update.

A test should check these things. Enabling a zone registers it exactly once. OnEnable bails out when the current level differs from outAreaTo. StartMusic plays the enter_ event when Level_INDEX is 0 or the current level equals outAreaFrom. The loop parameter follows levelName and is forced to 0 when mssNumber is 0. musicPaused flips on mute and unmute only for a valid instance.